The music-mode Holyrics code no longer builds. Several calls that reset the Holyrics send control or schedule a block send use argument names the methods no longer accept. It should compile again, with a manual "resend block" still forcing delivery and a new session still starting clean.

In PrepararNovaSessaoEnvioHolyricsMusica the call to controleEnvioHolyricsMusica.Invalidar passes cancelarEnvioAtual: true. BtnReenviarBlocoHolyricsMusica_Click calls AgendarEnvioHolyricsMusica with named arguments delayMs, bloco, geracaoAtualizacao and motivoForcar. Those names probably do not match the current signatures, so the compiler rejects them. The other music call sites, such as the confirmed-position resync, manual song change and manual page correction, have the same mismatch and need the same fix. The intent on Invalidar is that a new session forgets the last delivered text. The name that matches is limparUltimaEntrega.

For AgendarEnvioHolyricsMusica I pass the three middle values by position and name only the last two, forcarReenvio and origem. Those are the ones whose meaning matters at a glance. This also survives further renames of the middle parameters. It does mean the order of those three has to be checked against the signature, because a swapped int compiles silently. A test should pin two things. First, after a new session is prepared, sending the same text as before is accepted again. Second, a manual resend with forcarReenvio is accepted even when the text equals the last delivered one.